The service is growing: the contract class is being split across several files, and new operations for looking up ERP users and equipment are arriving. Once the equipment lookup library's namespace is imported into the service, this file no longer builds cleanly. The vendor payment insert and the AP invoice detail lookup use names that become ambiguous or clash. I want this file to compile alongside the new code with no change in behaviour. Vendor payment responses and the optional "GL Account Number" parameter on invoice details must come out exactly as before.

The vendor payment method calls AddAPPayment with the cashbook account ID and accounting method and keeps the result in a local named `response`. It then overrides the payment's GLID and Method, but only when the caller supplied `cashbookAccount` or `paymentMethod`. It loops over the payment's Details, building one insertVendorPaymentsArray row per invoice with the amount negated, and sets StatusDescription and Status from the response's ResponseMessage and IsSuccess. Separately, the AP invoice detail code attaches a list with one KeyValuePair("GL Account Number", …) to `_AdditionalParameters` when `showGLAccountNumber` is true.

The need comes from the wider restructuring. The contract class becomes partial, and its fields move elsewhere. The shared using list gains a namespace for the equipment lookup library, and the new data classes carry their own `List<KeyValuePair<string, string>>` members. With that library in scope, the bare `KeyValuePair` probably no longer resolves uniquely, so I will write it out as System.Collections.Generic.KeyValuePair. I prefer that to an alias or to removing the import, because the import is needed for the new operations, and a fully qualified name at two call sites is the smallest and clearest fix. The local `response` probably collides with another `response` in the same or an enclosing scope once the surrounding code changes. I still need to check exactly where. Renaming it to `paymentResponse` is purely local and leaves nothing to reinterpret.

Neither edit should change logic. The GLID and Method overrides still depend on the same null-or-empty checks. The loop still runs from zero up to Details.Count. The status still follows IsSuccess, even when earlier rows carry invoice-level errors. The additional-parameters list is still created only when `showGLAccountNumber` is set, and is otherwise left as it was. I must rename every use of the local, including the Details indexing inside the loop, so that no stray reference binds to something else. I also need to look through the rest of the file for other bare `KeyValuePair` uses that the new import would make ambiguous.

A test should pin down the vendor payment output. Given a payment whose details carry negative amounts, the rows should report the positive amounts and the invoice numbers. GLID and Method should be overridden only when the inputs are non-empty. Status should follow the payment call's success. For AP invoice details, the "GL Account Number" pair should appear only when requested and should carry the item's account number.